The planes collection lists bison under an "Uncommon planes" group, but it should appear under a "Paradise pilot planes" group so players can see where that plane comes from. The hangar test has to expect the new heading and still reach the plane whose info reads "Found in large boxes."

The hangar test renders the collection and expects this order: "My planes" with hawk and sparrow, "Uncommon planes" with bison, then "Ace planes" with falcon. It then taps PlanesCollectionItemMainScreen#4 and expects the group info panel to read "Found in large boxes." With the regrouping, bison's heading becomes "Paradise pilot planes". The group still sits between "My planes" and "Ace planes", so I keep the rest of the expected screen text exactly as it is.

The tapped item needs a second look. The numbered PlanesCollectionItemMainScreen instances are probably created in a different order once the groups are built differently. The item that opens "Found in large boxes." probably moves from #4 to #3. I keep the assertion on that panel text rather than on the index. That way the test pins down the behaviour: the right item still opens the large-boxes description. The final tap on the unnumbered PlanesCollectionItemMainScreen stays the same.